When a background payroll sync fails, the exception is caught and silently dropped, so nobody ever learns that a copy did not happen. The step that runs the external process can also hang. Failures should reach the host's log, and the process run should not block.

Each payroll sync runs in a background task, and its try/catch around the payroll write and UpdateConfigParameter has an empty catch. The caller has already returned by the time anything throws, so rethrowing would not reach it. An unobserved task exception would be just as invisible. The practical fix is to write the exception somewhere an operator can see it. I'll add a protected static ReportSyncError here that writes "payroll sync failed:" and the exception to Console.Error. That keeps the helper free of any logging dependency, and every sync class that inherits from this one can call it. All of those empty catches need to change, including the ones in the Penalty, Basis, LeaveTransaction, HealthCard and TimeSheet classes, plus any doc comments that say exceptions are discarded.

The process launch has its own problem. It redirects both stdout and stderr but calls WaitForExit before reading either one. If the child fills a pipe buffer, it blocks on the write while we block on its exit. Reading the two streams one after the other would still deadlock if stderr fills while we are draining stdout. So I'll start stderr with ReadToEndAsync, read stdout to the end, then wait for exit and collect the stderr result. A failure to start the process also goes to ReportSyncError. A test should run a child process that writes heavily to both streams and check that it completes. A second test should force a sync to throw and check that the message reaches standard error.